The generated hook classes under On.Terraria.GameContent.Events, such as CultistRitual, BirthdayParty and MoonlordDeathDrama with its nested MoonlordPiece and MoonlordExplosion, are now declared in more than one file. Because each declaration is a plain static class, the project does not compile: types and members are defined twice. I want each hook class to be able to span several files while keeping a single definition of every orig_ and hook_ delegate. The public hook surface should stay unchanged, including event names, delegate signatures and the EditorBrowsable hiding, so existing mods keep compiling.

CultistRitual is currently a non-partial static class. Its Method Definitions region holds orig_ delegates for CheckFloor, CheckFloor2, CheckRitual, CultistSlain, TabletDestroyed, TrySpawning, UpdateTime and ctor, each marked EditorBrowsable(Never). The same pattern applies to BirthdayParty and MoonlordDeathDrama. MoonlordDeathDrama is already declared in at least two files, one using a file-scoped namespace and one using a block namespace. Two non-partial declarations of one type are a hard error. Even after the classes become partial, a delegate declared in both parts is a duplicate member.

My fix has two parts. First, I mark every declaration partial: the outer classes, and in every file the nested MoonlordPiece and MoonlordExplosion, because partial has to appear on each part. Second, I keep each delegate in exactly one part. In this file I drop orig_CheckRitual, orig_CultistSlain, orig_TabletDestroyed, orig_TrySpawning, orig_UpdateTime and orig_ctor, along with their doc comment about EditorBrowsable. orig_CheckFloor and orig_CheckFloor2 stay here. I could rename the duplicates or merge everything back into one file, but renaming would break the public names mods compile against, and merging would fight whatever now produces the separate files.

I still need to confirm that every dropped delegate is declared in another part of CultistRitual, with the same signature and the EditorBrowsable(Never) attribute. The hook_ delegates and events that refer to them by simple name must still resolve. This matters most for orig_ctor inside MoonlordPiece: its doc comment depends on the nested delegate shadowing the outer one, so the nested copy has to stay inside the nested class. All parts that state an accessibility must also agree on it. A test should check that the assembly builds, use reflection to confirm each hook delegate type exists once with its attribute, and subscribe to one event to confirm the detour still attaches.